Each test in the PLA test class logs in and opens its own main window, then disposes it. This is slow and does not match how a user keeps one main window open. The tests of a class should share one main window that stays open for the whole class. The tests still need to leave the state consistent for the tests that follow.

Today PLATests, like the other test classes, has each test call AbrirJanelaPrincipal, which logs in and builds a new frmPrincipal. Fechar then hides and disposes it. The shared helper is moving to keep one window per class. A class fixture closes that window at the end of the class. Later tests reuse the window and pick the unidade gestora again. So PLATests has to declare IClassFixture<JanelaPrincipal>, or the window would not be disposed at the end of the class.

There is a catch for the test that changes the reference and competence months in Parametros. Its finally block restores the database, but the open window still holds the static parameters it read earlier. Before, a fresh window reread them. Now I call frmPrincipal.SetParametrosPrincipal right after the restoring UPDATE, as StartTests does. That keeps the values in memory matching the database for the next test. A test should confirm that a following PLA test sees the restored months.